In the monster attack state, the field that holds how long the current attack lasts is called `m_dwTim`. It sits right next to `m_dwTime`, which holds when the state began, so the two are easy to confuse and the timing check is hard to read. The field should get a name that says it is a duration. The behaviour must stay exactly as it is.

`JF_MonsterAttackState` keeps two floats with near-identical names. `m_dwTime` is set to `Time.time` in Begin and marks when the state started. `m_dwTim` is first set to 1.1f, then replaced by whatever `m_cMonsterCtrl.BossAttackStyle(...)` returns once the attack fires. The comment says that value is how long the volley lasts. Both update paths then end the state when `Time.time - m_dwTime >= m_dwTim`. Apart from a single letter, nothing tells a reader that one field is a timestamp and the other a length of time. That invites someone to swap them by mistake. I'll rename `m_dwTim` to `m_dwDuration` because it says what the value means. The `dw` prefix doesn't fit a float, but `m_dwTime` uses it too, so I'll keep it for consistency rather than rename both in this pass.

This is a rename only. The 1.1f default, both assignments from `BossAttackStyle`, the `>=` comparison and the calls to `End()` all stay as they are. The field is private to this class, so every use should be inside this file. I'll still search the project for `m_dwTim` with a whole-word match, so that `m_dwTime` doesn't show up as a hit and any stray reference is caught. There is a similar cleanup in `UISlcLevelCtrl`, where the broken-screen RectTransform array gets a readable name. There is no new behaviour to test. Compiling cleanly and seeing a boss attack end at the same moment as before is enough.